Two spots in the WebXi communication code put a result into a local variable and then return it right away. This adds noise and does nothing. I want those spots to return the result directly, with behaviour unchanged, so the code reads more cleanly.

In the method that builds a sequence, the result of Activator.CreateInstance (with the binding flags, the table, functionType, sequenceName and sequenceId) is cast with `as WebXiSequence`, goes into `sequence`, and is returned on the next line. In the enum-parsing branch, the result of Enum.Parse(type, valueString, true) goes into `value` inside a try block and is returned right after. Neither local is used for anything else, so both are just noise. Folding each into a direct return keeps the same expression and the same casts. The `as` cast can still give null, and an ArgumentException from Enum.Parse still reaches the catch (ArgumentException) handler, because the call stays inside the try.

This is a pure refactor, and nothing else needs to change. The existing tests should still pass. They should pin down that a sequence is built through the internal table constructor. They should also pin down that an enum string is parsed case-insensitively and that an invalid string still lands in the ArgumentException path.